Typing a guild name has no effect on its own. The guild scene only takes the name after a separate submit step. So when a player creates a guild, the create button should act on the name as soon as it is typed, without that step. In the master's settings, the change button should turn off while the name field is empty, turn back on once a name is typed, and apply the new name to the guild. The invite screen's ID field should show an "IDを入力" hint while it is empty and hide it once an ID is typed.

The guild scene's setting screen reads the name from inputGuildName_ only when OnInputGuildName runs. The create test shows this: it has to tap CmpGuildSceneSetting.OnInputGuildName by hand after typing "蒼の旅団" before CreateButton sees the name. That callback is probably wired to a submit or commit event, not to each edit. A player who types a name and goes straight to the button can leave the scene holding a stale or empty name. The master's settings have the same gap, and nothing there ties the SettingButton state to what is in the field.

The cause is the timing of the name read, not the create or change logic. So I want the scene to take the name on every change of the input, and to refresh the buttons from the same handler. One handler then covers both uses: the create flow needs no extra step, and the change button's isEnabled can follow whether the field is empty. The other option is to read the field lazily inside each button handler. That would fix creation, but it can't switch a button off while the field is empty, so the change-notification route is the better fit. I still need to check that the harness's "input" command goes through the same change notification a real edit does. If it only sets the value, the new handler won't fire in tests.

The settings change then has to send the typed name along with the policy. After SettingButton the test expects guild.Name on the server state to read "紅の旅団". The master's member list header should also show the new name once the player returns through BackButton and MemberButton. If rename isn't already carried by the settings request, that path needs extending too, which I still have to look at. The empty case matters here. After "input CmpGuildSceneSetting.inputGuildName_ " with nothing after it, the field is empty and SettingButton must be disabled. Typing a name must enable it again. Whether a name of only spaces counts as empty is a choice I'll make explicitly, but the test only pins the truly empty string.

The invite screen gets a matching touch. A label at Invite/Top/Hint reads "IDを入力" while inputInviteId_ is empty and hides as soon as something is typed. Hooking the same value-change notification to show or hide the label keeps both screens consistent. The existing invite behaviour stays as it is: tapping SearchButton with an empty ID is still the scene's own check, so no request goes out and no UserNotFindWindow opens. Showing the hint must not change that.

The doc comments on both tests should describe what they now cover. The creation test waits for a name that is typed, not submitted. The invite test notes that the master types the ID and that the hint goes away.

For tests, creation should succeed with only the input and the CreateButton tap, with no explicit OnInputGuildName tap. In settings, an emptied name leaves SettingButton's UIButton.isEnabled false. A new typed name re-enables it, and the change stores both Policy 2 and the new name, which then shows in the member list header. For invites, the first show after opening contains the hint line. After typing 999 the next show no longer contains it, and the not-found and duplicate-invite windows still behave as before.